The PEQ editor has three problems. Filters past the ninth get a default frequency above 16000 Hz, because each step doubles it. The first eight octave steps are fine; later filters should stay at 16000. Adding or deleting a filter rebinds, shifts and resets controls over a range that can differ from the filter rows actually on screen. Closing the PEQ window does not detach the filter-count combo or the axis min/max controls from their data. Closing should leave those controls cleanly unbound so stale handlers don't linger or fire.

The default frequency for each filter is computed as 62.5 times two to the power of the filter index. The computation lives in two places: the initial DefineUInoBinding pass and SetUIDefaults. The comment asks that the two stay in step. Index 4 gives 1000 and index 8 gives 16000, but index 9 and beyond keep doubling to 32000 and up. That is probably outside the useful range and past what the frequency controls expect. I want the curve to stop at 16000, so I cap the exponent at 8 with Math.Min in both places and update the comment to say later filters keep 16000. Applying the same expression in both spots keeps the defaults on first load and after a delete identical, which is the invariant the comment guards.

The Add and Delete branches walk from mainCtrl.CurrentIndex to the end of paramTables[(int)CurrentDisplayedBank].filtertypearr. That list is the parameter table's view of the filters. The controls being bound, unbound, swept and reset are the rows in the displayed table layout. If the two counts disagree, the loops act on the wrong range. They might touch control keys that don't exist on screen, or leave real rows unbound. For example, the parameter side may already reflect the add or delete while the layout has not caught up, or the reverse. Which one lags still needs a look.

Since every operation in these loops is about UI controls, I bound them by mainCtrl.tableLayout1.filtertypearr.Count. That applies to the Add rebind loop, the Delete unbind loop, the sweep loop (which stops one short so index i+1 is valid), and the SetUIDefaults call for the final slot. The Delete comment says Add rebinds the same range, and using one source for both keeps that true.

The edge cases are deleting the last filter and adding at the end. When CurrentIndex equals Count − 1, the sweep loop runs zero times and only the last slot is reset. I also need to confirm that tableLayout1's count at the moment the Add event arrives already includes the new row. If it does not, the newly added control would be left unbound.

The close path has the worst bug. Each line calls Bind on the combo or axis control and wraps the result in a new EventHandler, then subtracts it. Bind creates a fresh binding as a side effect, so closing the window actually adds bindings. The subtraction almost certainly fails as well, because the new delegate does not match the one attached when the window opened. The old handlers stay attached to controls that are about to be disposed. IUIBindable already has Unbind, so I call Unbind with the same control for NumberOfFilters and for Ymin, Ymax, Xmin and Xmax in the current bank. This matches how the rest of the binding lifecycle should work. I should check that Unbind removes exactly the handler Bind registered.

A test should assert that filters 8, 9 and higher default to 16000, both on initial definition and after a delete resets the last slot. It should also check that add and delete rebind exactly the rows shown in the layout. Finally, after the window closes, changing the underlying NumberOfFilters or axis values should no longer reach the old controls, and reopening should not double-fire handlers.